The Excel export code in the report and stock modules names its cell styles and fonts `style1`, `style2` and `style1Font`. Those names say nothing about what each style is for. A reader has to trace where each one is applied to learn that one is the grey, bold, centred header band and the other is the green, right-aligned total row. Please give these variables names that describe their role, the same way in every export method. The generated spreadsheets must look exactly as they do now.

Each export method in this person-report file builds its workbook the same way. It creates a bold 12pt Arial font called `style1Font`. It creates a cell style `style1` with a Grey25Percent solid fill, centre alignment and that font. It applies `style1` to every header cell in row 0. The third export method also creates `style2`, with a LightGreen solid fill, right alignment and the same font, and applies it to every cell created on the total row through `foreach (var cell in row.Cells)`. Nothing is wrong with the output. The problem is that the numbered names hide intent, and the same pattern is copied across the PDV, Purchase and Stock exporters.

I'm renaming by role. `style1Font` becomes `headerFont`, `style1` becomes `headerCellStyle`, and `style2` becomes `totalCellStyle`. The name `headerFont` fits because the font is created for the header. The total style reuses it, since it is the same bold font, so `totalCellStyle.SetFont(headerFont)` is accurate, if slightly odd.

An alternative is to pull the font and style creation into a shared helper, since the block repeats almost word for word. That would change structure across several files and risk altering which styles each workbook creates. I'm keeping this a pure rename so the workbook contents stay byte-for-byte identical in meaning.

The edge cases are all about uses I might miss. Every `SetFont` call, every `cell.CellStyle =` assignment and the total-row loop must switch to the new names. In the Purchase exporter, the average block reuses the header style for the "VALOR MÉDIO CONSIGNADO" label row and the total style for the value row. Those need the same mapping there, or I'd silently swap colours. The two Stock exporters already call their font `font`, so only their style variable changes there. I'll leave `font` alone rather than invent churn. The comments about the green total style still read correctly afterward.

The same rename applies in the PDV, Purchase and both Stock export classes, and probably in other exporters with the same copied block. I'll search the project for `style1` and `style2` to catch any others. Because these are local variables, the compiler will flag any use I forget, which makes the rename low-risk.

A test, if one exists for these exports, should open the generated workbook and check two things. Row 0 cells should carry a Grey25Percent solid fill, centre alignment and a bold Arial 12 font. The total row cells should carry a LightGreen solid fill and right alignment. That confirms the rename left the styling intact.